The Commerce partial classes probably fail to build. Several rule helpers and delete/save checks pass a cancellation token named `ct` that is not in scope in those methods. The project needs to compile again, and the existing business rules and their messages must behave exactly as before.

Methods such as ProdBomDelete, ProdPosteDelete, the static ElAllAsync, ElCurAsync and ElNumberAsync, and the TdKind lambdas pass `ct` to DocsAsync, DocAsync and tx.LockAsync. None of them takes a token parameter. The static helpers cannot reach an instance member either, so `ct` is most likely an unresolved name and the build stops there. One option is to add a CancellationToken to every one of these signatures. That would spread into the TdKind delegate shape (e, tx, d, id) and into every caller, which is a much larger change than the need. Passing `default` keeps the signatures as they are and behaves like the uncancellable calls they effectively were.

I need to find every stray `ct` in this class family, including files I have not opened yet, and make sure none of them really has a token in scope that should be kept. Tests should pin down that the rules behave the same. POSTE_USED must still fire when a BOM operation's wc matches the work centre id. LAST_TEAM must still fire below two teams. T-n numbering must still take the highest existing number plus one.